The harvesting code and several other spots read awkwardly. Some values are stored in a temporary only to be returned or assigned on the next line, and database access goes through verbose generic type names. This is a readability and consistency cleanup that should leave behaviour unchanged.

In the harvester, the first resource feature's item and richness are copied into a throwaway named tuple. A local Recipe is then built from that tuple and only afterwards assigned to harvestRecipe. The tuple adds nothing, because resourceFeature.ResourceItem.Value and resourceFeature.Richness can be read directly. So I build the Recipe straight into harvestRecipe with the output ItemStack of one unit of that item and a baseProductionTime of 1f / richness. The result is the same recipe object. The only-first-feature rule and the division stay exactly as they are, and a richness of zero still divides by zero just as before.

The same pass runs across the project. The long Database<ItemDatabase, ...>.Instance calls become ItemDatabase.Instance and RecipeDatabase.Instance. The literal (ItemID)0 and the comparison to 0 become ItemID.None. The boolean temporaries named test are returned directly. A test should pin down that the harvest recipe has no inputs, a single output of the resource item, and a production time equal to 1/richness.